A patch package is the installer executable with a self-extracting archive appended to it. Today nothing defines where the installer's own bytes end and the archive begins, so neither the package builder nor the installer can reliably find the archive. There should be one agreed separator that the builder writes and the installer searches for, and it must never be matched inside the installer's own code.

Right now this region only holds the three unhandled-error message strings, read from the resources through the fully written PatchInstaller.UserInterface.Forms.Properties.Resources path. Because we are already inside torneTec.SetupGen.PatchInstaller, the shorter UserInterface.Forms.Properties.Resources form should resolve, so I'll tidy those while I'm here. The main need is a marker shared by the code that builds a package and the code that, at run time, opens its own executable and looks for the start of the archive. I'll make it a public static readonly byte array in its own region so both sides can use it.

The obvious choice would be a byte array literal, but those bytes would be stored raw in the compiled executable. A scan of the installer's own file would then hit the marker inside the installer's body before reaching the real separator. If I build the array with Encoding.ASCII.GetBytes from a string literal, the executable stores the text only as UTF-16, so the ASCII sequence should appear only where the builder writes it. The array's contents can still be changed by callers, so nothing should write to it. I still need to check the search code and the builder so they use this field and take the archive offset as the position right after the first match. A test should confirm that the built executable does not contain the ASCII sequence, and that a file made of installer bytes, then the marker, then archive bytes gives back exactly the archive bytes.